Reading the hidden text out of an image leaves resources behind on every call. The pinned handle on the byte array is never released, and the native Skia objects are never disposed. Repeated calls in a long-running process leak memory and hold buffers pinned. Each call should clean up after itself, including on the early-return and error paths.

Right now the method pins `imageAsArray` with `GCHandle.Alloc(..., Pinned)` and wraps the pinned address in an `SKData`. It builds an `SKCodec` from that data, decodes an `SKBitmap`, and hands the bitmap to `ReadHiddenText`. Nothing is ever freed. The handle stays allocated, so the array can never be moved or collected. The `SKData`, `SKCodec` and `SKBitmap` native objects linger until finalization, if they are finalized at all. The early `return string.Empty` when `codec` is null leaks the same way, and so would an exception thrown from decoding or from `ReadHiddenText`.

I'll wrap everything after the `Alloc` in try/finally and call `pimage.Free()` in the finally. That way the handle is released on every exit path. I'll put the data, codec and bitmap in nested `using` blocks so they are disposed in reverse order before the unpin. This matters because the `SKData` points into the pinned memory and must not outlive it.

A null codec is fine inside `using`, because disposing a null reference is skipped. The null-codec check still returns empty. `ReadHiddenText` has to finish with the bitmap before returning, which it does, since it returns a string.

A test should pin down two things. First, a valid image still returns its hidden text. Second, invalid bytes still return an empty string without throwing.